The family-building test runs only under whatever culture the test host happens to use. The exchange XML always writes numbers with a decimal point, so a host using a comma separator, such as German, could misread values like an angle parameter or a material colour without anyone noticing. The test should prove the family builds identically under both a point-decimal and a comma-decimal culture.

Today FamilyXmlBuildsTypesParametersPlanesFormsAndDimension is a plain fact. It builds a family document from XML and checks the type widths and heights, the Height formula, the Mat material, the planes and the forms. It never changes the thread culture, so on an English host any parsing that leans on the current culture passes unnoticed. The XML writes numbers with a point whatever the host's culture. A comma-decimal culture is the case that would expose a parse that ignores this. I'll turn the test into a theory with inline data for "en-US" and "de-DE" and move the existing body into a helper, BuildFamily.

The wrapper sets CurrentThread.CurrentCulture and restores the host culture in a finally block, so other tests are not affected when an assertion fails. The existing checks use whole or unit-scaled values that might not show a mis-parse. So I'll add two checks that are sensitive to the decimal separator: the "Sweep Angle" parameter on the small type equals Math.PI to 6 places, and the Concrete material's red channel is 127. The test XML probably needs to carry those values, and that still needs a look. Whether the parsing code itself is invariant is for the test to show.